In the unit check grid, the Excluded/OK status for each unit is tested against the wrong field, so units listed in the exclusions are not flagged while others can be. Column 2 also shows the wrong value. Status and columns should match each unit's actual data.

The loop over dtUnits adds a row to grdCheck per unit. Column 1 already shows dtUnits.Rows(j)(9). The exclusion lookup builds "|" & value & "|" and searches sExclusions for it, but it uses column 6. Column 6 is only part of the label text in column 0. The identifier the exclusions list probably holds is field 9, the same value displayed in grid column 1. So a unit whose code is excluded still reads "OK", and iCount under-reports. Column 2 is filled from field 0, which is probably an internal key. It should come from field 1.

I point the InStr check at field 9 and fill column 2 from field 1. That way the status matches what the user sees in column 1. I leave the pipe-delimited matching alone. A test should check that a unit whose field-9 value appears between pipes in sExclusions shows "Excluded" and increments iCount, and that a unit with a different value shows "OK".